Several places in the Cult code use meaningless local and parameter names such as obj, array, VARIABLE, val, item, flag, num and actionBase2. Readers have to trace each one to learn what it holds. These should get descriptive names, and behaviour must not change.

In this file, the death callback OnUnitDeath takes a parameter called obj, even though it is always the unit that died. The heal-wave code copies the keys of _nearestPeople into a local called array and then resets each entry to false. Neither name says what it holds. I'm renaming them to deadUnit and nearestPeople so the callback and the loop read on their own. I'm doing the same pass across the related files, where obj, VARIABLE, val, item, flag and num get names like changedTemple, ambushingUnit, person, nearbyPerson, noActionAutoCast and targetDistanceSquared.

These are purely local renames. Signatures keep their types, so delegate registration through UnregisterOnCultChanged and the event hookups still match. The ToArray copy stays, because values in the dictionary are assigned inside the loop. No test needs to change. It is enough to confirm that the project compiles and that the heal wave and death handling behave the same as before.